The location manager quietly tolerates null locations. A scene with no root location only logs a warning and skips setup. Pushing a null location is logged and ignored. Entering or leaving a null location does nothing, and going back skips null history entries. This hides broken scene setups until much later. A missing or null location should fail at once and visibly, so the problem is caught during development.

Right now the setup code searches for a root location and, if it finds none, logs "LocationManager: no root location in the scene" and returns. PushLocation does the same with its own warning when it gets a null argument. EnterLocation and LeaveLocation return early on null. The back-navigation loop trims trailing entries that are either the current location or null. Each guard keeps the game running in a state that makes no sense: no root, no current location, holes in the history. The real fault then shows up somewhere unrelated. I could raise the warnings to errors, but the code would still carry on afterwards. A valid location is a precondition here, so I would rather drop the guards and let the first dereference throw where the bad value enters. The mentor continue button and label lose their matching null checks in SetSameValue for the same reason.

Edge cases need care. With no root, null is now added to _locationsStack before ShowLocations fails on it, so the stack is left dirty. That is probably fine, since setup is already broken. In PushLocation, a null argument together with a null currentLocation would match the early equality check, and I still need to look at what that branch does. Because the history loop no longer skips nulls, I should make sure nothing else ever pushes null onto the stack. Tests should check that a scene with no root and a PushLocation(null) both throw, and that ordinary push and back navigation behave as before.